The calendar agenda form (FrmCalendarioAgenda) has no tests. Two behaviours need coverage. First, the month grid should show each day's appointment count and colour the day by how many of its minutes are still free. Second, double-clicking an appointment in a day's list should open that appointment's history for the right user.

Today the fake agenda server cannot answer these queries. When a query's table is already a full SELECT, the fake builds its result columns from the query's field list, so the form never gets the columns it reads. Tests should feed the form rows shaped like the real statement's output.

The agenda fake in PanelDatosTests builds its result DataTable from the keys of `transac[0].campos` and hands it to `filasAgenda`. That works for simple table queries. For the calendar, the MQuery's `table` is itself a whole SELECT, and clsQuery then ignores the fields, as the new comment on `filasAgenda` puts it. So the DataTable the form receives lacks the columns it reads: citas, importe, fecha and minutos for the month view, and agendadas for the day list. A month-view test can't work until the fake answers with the columns the statement actually returns.

I could hard-code column lists in each test. That would drift silently when the statement changes. I'd rather read them from the statement itself. I'll add a small parser to DatosTests that skips a leading `SELECT` and optional `DISTINCT`. It splits on commas at parenthesis depth zero and stops at the first top-level `FROM`. For each piece it takes the `AS` alias, or else the word after the last dot, or else the bare word. Anything it can't name, such as `*` or an expression ending in a parenthesis, becomes an empty string. The fake uses the parsed list only when the table starts with SELECT. If the list is empty or contains an empty name, it falls back to the field keys, which covers `SELECT *` and plain table names. The contract tests can reuse the same parser to shape their ClsMetodos fakes, building the statement as `"SELECT " + campos + " FROM " + tabla`.

Edge cases for the parser:
- End of string is treated as a final comma, so the last column is kept.
- Nested calls such as CONVERT(...) don't split, because only depth-zero commas count.
- A `FROM` inside a subquery is ignored for the same reason.
- CASE expressions without an alias yield an empty name, which triggers the fallback rather than a wrong column.

To reach the fake from another test class, I have to make `Parchar`, `Quitar`, `filasAgenda` and `Renglon` internal.

For the month view, I'll build the form with the same arguments FrmMenuPrincipal passes; the last value, 45, is probably the day's available minutes. The fake returns one row for today with 2 appointments and 10 free minutes. To find today's cell, I walk the even rows, which hold day numbers. I match the two-digit text and skip cells shaded grey at (100, 100, 100), which belong to the adjacent months. I then take the cell below it. The test should pin down three things:
- The cell reads "D2".
- Its back colour is the orange (244, 152, 31), since 10 free minutes is half or less.
- The statement is right when the captured MQuery goes through a real clsQuery.select with an unconnected SqlConnection. The statement should start with a SELECT over calendario with an INNER JOIN, then have a WHERE on YEAR(calendario.fechaInicio). It should end with Activo = 1, IDUsuario = 1 and surtido = 0, so the conditions land at the end.

For the double-click test, the fake routes by the columns the statement produced. A `minutos` column means the month query. `agendadas` means AgendaDia, answered by the existing `Cita` helper. Anything else is the history lookup, whose MQuery I capture. I invoke `ObtenerAgenda` on today's cell and then `dgvLista_CellDoubleClick` at column 3, row 0. The assertions are:
- Exactly one FrmHistorialAgenda is shown, and its caption mentions ACME SA.
- The history condition contains IDCalendario = '41', presumably the id `Cita` gives its row.
- The condition also contains IDUsuario = 1.

Both tests must call `Quitar` in a finally block so the patches and `filasAgenda` never leak into other tests.